The protocol switches in the lock and scan logic, and the checks in the pre-command read/write handling, compare `ConnectionSettings.ProtocolType` against bare numbers like 3 and 4 (or 0x03/0x04). Readers can't tell which protocol each branch serves, and the literals could drift from the real protocol definitions. The code should name the 3000 and iIDBUS protocols explicitly, with no change in behaviour.

The lock command builder switches on `m_IntControl.ConnectionSettings.ProtocolType` with `case 3` and `case 4`. Case 3 builds commands through `get3000Command`, for example the ISO15693 option-flag command. Case 4 builds them through `getv4Command` with iIDv4 `StdParams`. So 3 is clearly the 3000 protocol and 4 is the v4/iIDBUS protocol, but only the surrounding calls tell you that. The scan code uses 0x03/0x04, and the pre-command execute code uses `== 3` and `== 4`, for the same meaning.

I'll replace each literal with `Protocol_Types.ProtocolType_3000` or `Protocol_Types.ProtocolType_iIDBUS`. I'll do this in every place together so one file doesn't keep raw numbers while another uses names. For `case` labels these must be compile-time constants whose type matches `ProtocolType`. I still need to confirm that the two members hold exactly 3 and 4. If they don't, the branches would quietly stop matching. A useful check is that a 3000 connection still sends the option-flag command via `get3000Command`, and an iIDBUS connection still sends it via `getv4Command`.